In the site-status event handler, the sender is cast to SiteListStatus once and then cast again when the changed event is raised. The assignment is also formatted unlike the rest of the file. The handler should use the single cast throughout and match the file's spacing, so it is easier to read.

SiteStatusUpdated already casts sender to SiteListStatus into a local, siteListStatus, and uses it to look up the current pass in _statusNames. Further down, where it builds SiteStatusChangedArgs, it repeats the cast with sender as SiteListStatus. The two casts give the same reference, so the repeat is only noise. It also hides the fact that the event argument and the pass lookup come from the same object. The local's assignment has no spaces around the equals sign, and the line after it carries trailing whitespace, which clashes with the rest of the file.

I'll pass the existing local into the event args, space the assignment normally and clean up the blank line. The change is intended to be behaviour-neutral. Null handling stays as it is: a non-SiteListStatus sender still gives null, and the dictionary lookup still sees that first. No other code needs to change. A test that raises a status update should still see the same sender in the raised SiteStatusChangedArgs.